The using-directive block at the top of this file imports namespaces it no longer uses: Xceed charting, XPTable, PerpetuumSoft reporting, the Bode100 wrapper, serial ports, Reflection.Emit and a couple of UI namespaces. The clutter hides the file's real dependencies and ties it to assemblies it does not need. Only the imports the code actually uses should stay.

This file opens with a long block of using directives, and several of them point at libraries the code no longer touches. System.IO.Ports and System.Reflection.Emit look like leftovers. So do BodeAnalyzer.UI.Forms, BodeCommon.UI and Bode100Wrapper. The Xceed.Chart namespaces, PerpetuumSoft.Reporting.UI and the XPTable namespaces (Editors, Models, Events) are the same. Charting elsewhere is probably done through ProEssentials now, so the Xceed imports are likely dead. I will drop these directives and keep the ones still in use: System.Timers, the Device and Setup namespaces, the BAUtils and Prop aliases, the Measurement namespaces, and the Rectangle and Point aliases.

A blanket cleanup tool could also strip System.Runtime and other imports that look unused. I want a targeted pass instead, because the aliases exist to settle name clashes. Rectangle and Point can stay as aliases: once the Xceed import goes the ambiguity may disappear, but keeping them is harmless. Before removing each namespace I have to confirm that no type or extension method from it is still used in this file. The test is simple: the project must still compile with no new ambiguity errors.